The shared and desktop namespaces no longer start with the old vendor prefix, and code that still refers to the prefixed names fails to resolve against the renamed assemblies. The CPD change-set observer's using directives and its inheritdoc reference still point at the old prefixed namespaces. They should point at the current ones so the plug-in builds and its documentation links resolve again.

Today CpdChangeSetObserver imports GuidPool, the commons extensions, ChangeListener, NotificationHandling, PlugIn.ChangeHandling and the project adapter interfaces through the prefixed namespace path. Its inheritdoc cref also names ChangeSetObserver by that fully qualified old path. The rename drops the prefix, so the namespaces now begin at Shared. I only need to strip the prefix from each of those six usings and from the cref. The class body, its base class ChangeSetObserver and its ICpdChangeSetObserver interface stay the same. The Cyravex.Plugin import is already right and stays.

I don't add aliases or global usings to bridge the old names. The other files in this rename rewrite their imports directly, and this one should match them. The cref matters because a stale cref only produces a documentation warning, not an error, so it would quietly keep pointing nowhere. Whether the rest of the project still refers to the old prefix somewhere needs a look with a search. No behaviour changes here. The check is that the build succeeds and raises no unresolved-cref warnings.